Sending an NC program through AXYZDNCInterface does not work yet, and neither does collecting G-code lines and cutting them. Both depend on converting NC moves into DSA shapes, and that conversion is still missing. The result should be that SendTheFile stores the program on the controller under its upper-cased name and that it runs as the NC file describes. WriteGCode followed by CutGCode should produce a self-starting file that runs by itself. A malformed line should be reported by its line number. Both paths should also be usable from the command-line tool.

Today CDSA.ConvertToDSA only throws NotImplementedException, so anything that converts an NC file stops there, including sending a file and cutting collected lines. I plan to implement it by reading the file through CNC.ReadNCFile and walking arMoves. Line and arc moves add vertices to the current shape, and arcs are first broken into lines with ArcMoveToLines3D. A change of tool ends the shape. A rapid move, an M-code or a set-zero ends the shape too and becomes a shape of its own with no vertices. Every shape is finalized and then passed through SplitVertexCountOverMax, so an overlong cut is split at the vertex limit. CDSAFile needs to write the result as DSA text, and I also want the command-line tool to gain "send" and "cut" commands for trying this on hardware.

The unit-level rules belong in a separate conversion test class. Here I want end-to-end tests against the simulated Controller. The send test sends Part twice as "part1" and checks three things: the controller holds PART1, free memory is 1000000 less half of nFileSize (one copy, not two), and nBlockNumber is 1. Running PART1 must then report the shapes in a fixed order. First comes a zero-vertex shape at the origin, then a closed shape with four vertices, then a rapid to (5093,1273,0), and then a shape starting from that point, five shapes in all. Deleting the file must bring memory back to 1000000.

The same test covers a bad line, "G1 Xabc" on line 2, which must raise an error whose message starts with "Error Found at Line Number 2." followed by "Invalid X Value". That pins down that errors carry the line number from the source file.

The cut test feeds Part's lines through InitWriteGCode and WriteGCode and then calls CutGCode("Cut2", 1). The controller must see "O %CUT2", the run must produce five shapes, and GetFilename must return "CUT2", which checks that the name is upper-cased consistently.